When a linked data sheet has an apostrophe in its name, such as "Bob's Data", the add-in breaks. It writes CELL formulas into the config sheet that point back to the data sheet, and those formulas come out malformed. Excel either rejects them or cannot resolve them. As a result, the reference tracking for the top-left cell and the bottom-right extent stops working for that sheet. Any valid Excel sheet name, apostrophes included, should work like any other name.

Today the code builds the reference formulas by concatenating the raw sheet name inside single quotes: "=CELL(\"row\", '" + Worksheet.Name + "'!" + address + ")". The same pattern appears in resetReferenceToA1, which uses SheetName for the address, row and col formulas pointing at A1. It also appears where the bottom-right row and col formulas are rewritten after the extent grows. Excel ends a quoted sheet name at the first single quote. A name containing an apostrophe therefore produces text like 'Bob's Data'!A1, which is not a valid reference.

Excel's own rule is that a literal apostrophe inside a quoted sheet name is written as two apostrophes. I'll apply .Replace("'", "''") to the name at each place it is spliced into one of these formulas. Stripping or renaming the sheet would be wrong, because the formula has to resolve to the user's real sheet. Dropping the quotes would also be wrong, because they are still needed for names with spaces. A shared helper would be neater, but the formulas are built inline in many places. An inline fix that follows the existing style keeps the change small and consistent.

The same concatenation appears in several sibling entity classes. Each one needs the same treatment: the bottom-right updates, resetReferenceToA1, and the layout checkout path that sets the initial extent. I should search the project for every other "'!" built from a sheet name so none are missed. A test should name a sheet with one or more apostrophes, trigger both the reset and the extent update, and check that the config cells hold formulas that evaluate to the expected row and column. Names without apostrophes must produce exactly the same formula text as before.